The driver location model is still tied to Xamarin.Forms.Maps and its Position struct, and it sits in the old CalveVia.Online namespace. It should share the client's common location representation instead, so that models, geo code and configuration all handle coordinates the same way without a map-library dependency.

Today DriverLocation keeps its coordinates in its own nullable Position property from Xamarin.Forms.Maps, serialized under the name Location. It exposes Latitude and Longitude as nullable doubles read through that property, and it relies on Online.Geo's Utilities.IsLocationValid to skip invalid coordinates. Other client code, such as the order Point and Configuration, now works with Common.Location and ILocationPosition, so this class duplicates the concept with a different type. I'll move it into CalveVia.Client, derive it from Common.Location, and forward the latitude/longitude constructor to the base. I'll drop the Position-based constructor, the Location property and the computed Latitude and Longitude members.

The bearing handling and the opt-in JsonObject attribute stay as they are. The base class probably supplies the coordinate members, but what it does with invalid coordinates and what JSON names it writes both need a look. Because the stored coordinates no longer sit under a nested Location property, the serialized shape probably changes. Any code that reads DriverLocation.Location or passes in a Position needs updating. A test should round-trip a driver location through JSON, including its bearing, and check how the constructor treats invalid coordinates.